The bit-flag range check in the property validator uses misleading local names. `maxValue` is not a maximum, and `mask` is a bit index rather than a mask. Readers misjudge what the loop checks. The variables should be renamed to say what they hold, with behaviour unchanged.

The validation converts the value to a ulong and stores it as `maxValue`. It then loops an index called `mask` from 0 up to, but not including, 64. For each index it builds `current` as 2 raised to that index. If that bit is set in the value and `IsSupportedMask` rejects it against `propertyDefinition.ValueEnum.Values` and the ranges, it returns `ValidationResult.OutOfRange`. The comment already says each set bit is checked on its own. The names fight that comment: the value is a set of bits, not a maximum, and the loop variable is a position, not a mask.

I'll rename them to `bits`, `bit` and `bitMask` and leave everything else alone. That includes the `Math.Pow` computation, although a shift would be cleaner. Changing it here would mix logic into a pure rename. The same naming cleanup is happening elsewhere in the project. Existing tests should pass unchanged, for example that 5 needs both 1 and 4 to be valid.